Ring-main detection crashes with a NullReferenceException whenever the network contains a segment that has no input connection. Those segments cannot start a ring main, so detection should skip them and keep working on the rest of the network instead of aborting.

Ring detection projects every Teilstrecke to an anonymous pair, reading teilstrecke.EingangsAnschluss.Einbauteil.HauptBauteil and casting it to IRingleitungBeginnendesBauteil. The next Where already drops pairs whose cast is null. A segment with no EingangsAnschluss, though, throws before that filter runs. My guess is that such segments appear at open ends or network boundaries. The simplest fix is a null-conditional on EingangsAnschluss. A missing connection then yields null, and the existing filter discards it, which is the right outcome because a segment without an input cannot begin a ring. I prefer this to a separate Where clause in front of the projection, since the current null filter already does the job.

The following Where reads AusgangsAnschluss.Einbauteil unguarded. It only runs for segments whose input does begin a ring, so a missing output connection there is probably rarer, but it still needs a look. A test should build a network where one segment lacks an input connection and check that detection finishes and still finds the real ring mains.